Each test class in the UI test project carries its own private helpers for the same few jobs. They raise a grid's cell click, raise a control's OnEnter or KeyDown, find the row holding a text, and act inside the next dialog that opens. The storage tests have their own pair in StorYang (Fill and Fire), and the stock and prescription-list tests have differently named copies. Each copy behaves slightly differently and has to be fixed separately. The storage tests should use one shared set of helpers with the same names and behaviour as the other test classes.

The storage tests drive frmStorageBogo and frmStorageCancel through two helpers in the StorYang module. Fill(Of T) hands the next window of type T to an action by passing the form's type name to Grid.Later. Its comment says the window is closed afterwards if the action left it open. Fire raises a control's event by reflecting the non-public instance On... method on the control's runtime type and invoking it. NewMove uses Fire to raise OnEnter on cmbOutStorage, so the out-storage combo fills before an item is picked from it.

The same two needs are met differently in the other test classes. ToyakListTests has its own Raise, ClickCell, RowOf and an Inside that wraps Ui.Expect, runs the action in a Try and closes the form in Finally. StockTests has Fire, Click, PressEnter and FindRow. Its purchase helper calls Ui.Expect and closes the dialog by hand. Several copies of one idea means several subtly different behaviours. StockTests' FindRow trims the cell's Text, while the others compare the cell Value. Some helpers make the cell active first and some don't. Some reflect the method on the runtime type and others on Control. I want one place for this, so a fix reaches every test.

The plan has two parts. The grid and control event helpers go into a shared Grid module: Raise through the event's backing field, RaiseOn through Control's On... method, Key for a key press, Click, and RowOf by column index or by tag. The act-inside-the-next-dialog helper is shared as Ui.Inside(Of T). In this file that means deleting Fill and Fire from StorYang. Every Fill(Of ...) becomes Ui.Inside(Of ...), and the Fire on cmbOutStorage becomes Grid.RaiseOn. System.Reflection is then unused here and its import goes. ReportOf and the other StorYang helpers stay, since they are about storage data, not UI plumbing.

I could keep Fill as a thin wrapper over Ui.Inside so the call sites stay as they are. But that only keeps the divergent name alive and leaves two spellings for the same thing. A direct rename is cleaner.

RaiseOn reflects OnEnter on GetType(Control) rather than on the control's own type. For a combo box, resolving through the runtime type could probably find an override or an overload and risk an ambiguous match. Reflecting on Control and invoking on the instance still dispatches virtually, so any override in the combo runs as before. Passing EventArgs.Empty stays unchanged.

Ui.Inside must close the dialog only when the action leaves it open. In NewMove and the change test the action ends with btnOK.PerformClick, which presumably closes the form itself. The cancel tests end with btnCancelBogo after Ui.ExpectMessage(DialogResult.Yes), so the message box is answered inside the dialog's own loop. I still need to confirm that Ui.Inside matches the window by type name the way Grid.Later did. Otherwise the frmStorageCancel waits could hang. If nothing else still calls Grid.Later, it can probably go too.

For tests, no new ones are needed. The existing storage tests must still pass unchanged in meaning. One is filing a move from the basic storage into the safe via NewMove. Another is changing the quantity to 2 and then cancelling with "잘못 보고". The last cancels without sending to NIMS, where the shown messages must still include "보고 실패" and "E600" and the report must read "0 0 ". The out-storage combo must still find "기본저장소 / S0001" after RaiseOn(OnEnter). That index lookup is what shows the reflection change kept the event behaviour.